The heartbeat plugin's default configuration marks "no message template" by casting -1 to MessageTemplate, with a comment explaining the trick. The default should use the enum's named member for "no template", so the intent is readable and stays tied to the enum.

In the HeartBeatPluginTask constructor, DefaultConfiguration.MessageTemplate is set to (MessageTemplate)(-1). The comment above it says this value lies outside the named members and so matches no template. That works only as long as nothing in the enum ever takes -1, and it hides the meaning behind a cast. The enum already has MessageTemplate.NonDefined, which says "no template" by name, so I use it and drop the comment. I prefer this to adding a constant or keeping the cast with a better comment, because the enum already has the name.

NonDefined may not have the underlying value -1. I still need to check its value, and whether any code compares MessageTemplate against -1 or stores the number in saved configuration. If it does, switching the default changes behaviour there. The ExecutingInterval setting next to it stays as it is. A test should create the task and check that DefaultConfiguration.MessageTemplate equals MessageTemplate.NonDefined.